Each test that needs the running program handles the login dialog itself. The start test closes it, and the game and session helpers close or hide it their own way. This makes test order matter. Starting the program once for tests should leave the main window up with the dialog out of the way, so every test finds the same state.

Right now Program.Start only makes the globals, the windows and the configuration, and it stops before anything is shown. The start test then sets its own 100 ms timer and waits for frmLogin1 to be visible. It records whether the dialog is owned by MDIParent1 with frmMain1 and frmChat1 visible, forces Opacity to 1 and closes the dialog. The game login helper and the Session helper each do a similar dance when MDIParent1 is not yet visible. Whichever test runs first decides how the dialog goes away, and a closed dialog may leave different state from a hidden one.

I'll move the show-and-dismiss step into Program.Start itself. It gets a 50 ms timer that waits until the dialog is both Visible and Modal, so it never acts before ShowDialog is actually in progress. The timer records the ownership and visibility check in a public loginShownOverMain field and hides the dialog rather than closing it.

Because Start returns early once started, the check runs only once, and the start test then just asserts that field along with the update file. The helpers drop their own handling. The game tests can share ChatServer, which needs the 4-second duplicate rounds. Tests that built their own frmMain1 or swapped mainCnx should use the started program and restore what they change.